When the first marker on the map changes (a site, link or shape at position zero), its map marker is not replaced, so the map keeps showing a stale marker for it. Updates to the first item should refresh its marker like any other item's.

In the site, link and shape updaters, after a property change has rebuilt the marker, the code writes the new marker back into _markers, but only when the found index is greater than zero. Index zero is a valid slot, so the first element in the list never gets its rebuilt marker stored, while every later one does. The guard was probably meant to skip a "not found" result, which is normally -1, and was written with the wrong comparison. The fix is to change all three guards to index >= 0 (oldIndex >= 0 in the shape updater). That still skips a negative index and now includes slot zero.

I still need to check how index and oldIndex are computed, to confirm that "not found" really gives -1 and not something else. A test should change a property on the item at position zero for each of the three kinds and check that _markers[0] is the new marker. It should also check that an item that is not found leaves the collection unchanged.